A limb ragdoll that is set up without a hinge throws an exception while the game steps. The joint-broken branch assumes blood effects exist whenever a blood prefab is assigned, but such a limb never gets any. Stepping a level with a hingeless limb that has a blood prefab should run without errors and show no blood.

In LimbRagdoll's update, a null rj is taken to mean the hinge broke. The blood branch then runs whenever Globals.SETblood is on and bloodPart is set, and it calls bp.SetActive(true). A limb with hasHinge false has no hinge in the first place, so rj is probably null from the start and the code enters this branch. The comment says limbJoin is the only place that creates bp, so a limb that never went through limbJoin has a null bp and throws.

I will make the branch depend on bp itself rather than on the settings and bloodPart. That guards the object that is actually dereferenced, and I expect it to cover the SETblood case as well, since limbJoin probably only makes blood when blood is enabled. That still needs a look. bp2, used under conLimb != null, also needs a look. I will add a test that puts a LimbRagdoll on "Hip" with hasHinge false, borrows the torso's bloodPart, and checks that "step 2" output contains no "Exception". Separately, the severed-limb test now expects the material name "Skin (Instance)", probably because renderer.material hands back an instanced copy of the material.